The Granat2 configurator tests do not cover several editing paths that are easy to break without anyone noticing. These are: selecting users in a group-filtered list when a matching user sits past the visible list length, rejecting user and duress codes that contain letters, storing a master password that is short or cleared, and the LunAir sensor type and extended-ID fields on the equipment page. I want regression tests that pin down how each of these behaves today, so that later changes to the view models cannot silently corrupt the stored configuration.

The test class already builds view models over a shared `_proxy` and `Conf`, and has a test for the equipment group filter mapping list rows to slots. Nothing exercises the same mapping on the keys/passwords page, and nothing covers code validation, the master password or the LunAir fields. I am only adding tests. The view models stay as they are, and each test should state the current behaviour exactly.

For the users filter, I give users 1 and 9 the mask bit `1u << 2` and set `SelectGroup` to " 3". The leading space is unclear, but that is probably how the group combo text looks. The filtered `LstKeysPass` should then have two rows. Clicking row 1 through `MouseLftBtnCommandCode` has to select the user whose `Number` is 10, which is slot 9 and beyond the list's own length. Clicking row 0 afterwards has to give `Number` 2 and `ListSelectedIndex` 0. Reading `SelectedListRight` between the clicks shows that the second click really changes the selection, and that the selection is not just the row index.

For codes, I set `UserCode` to "12ab" and `ForceUserCode` to "x987" on the first row. Both are four characters but not all digits. The row's indexer for "UserCode" should report `L.InvalidCharactersOnlyNumbers`, and both `pass` and `duress_pass` should stay 0. This shows that a correct length alone does not let the value through.

On the additional page, setting `MasterPassword` to "12" has to store 0x3231 in `Conf.Common.masterPassword`, which means passwords under four characters are kept and not rejected. Clearing it has to store 0 and read back as an empty string, so the clear survives a round trip.

The equipment test uses slot 5. Setting `SensorTypeLunAir` to "Magnet" should write `sensor_settings` 0xff02. Switching to "Smoke" should write 0x3672, set the descriptor so that `wireless_sensor_type << 8 | equipment_io` is 0x0607, and read back as "Smoke". Then I set `ExtendedId` on slot 6 to the plain sixteen-digit "0000030200ABCDEF". That should store `w_id` 0x00ABCDEF and a descriptor of 0x0302. So the type and io are apparently taken from the ID digits, and the ID needs no separators to be accepted. I capture the intermediate values in locals before asserting, so a single test can check both the per-type default settings and the final state.